Emergency (break-glass) access records do not say who asked for them. The user id on each access stays empty, so the access log cannot tell whose access it was. Notifications have a similar ownership gap: any user can mark another user's notification as read or delete it. Each emergency access should name the user who requested it, and users should only be able to act on their own notifications. The administration tests should guard both.

Right now `BreakGlassService.RequestAccessAsync` builds the `BreakGlassAccess` from the DTO's `PatientId`, `Reason` and `Justification` plus `AccessTime`, and never sets `UserId`. The `BreakGlass` page calls it with only `_dto`. I could add the user id to `BreakGlassCreateDto`, but then the form would decide who the requester is. Instead I'll add an optional `Guid? userId` after the DTO and mark it `[RemoteCaller]` on `IBreakGlassService`, which probably lets the remote layer fill it from the actual caller. When no id arrives, the service falls back to `Guid.Empty`, the same value as today. The page gets `AppSessionState` injected and passes `Session.CurrentUser?.Id`. Any other callers of the interface or fakes need a look, since the parameter sits before the cancellation token.

For notifications, `MarkAsReadAsync` and `DeleteAsync` take the acting user's id. The service has to ignore the call when that user is not the notification's owner. I still need to confirm how the service checks this. In J19 I'll create a notification for a random `UserId` and try to mark it read and delete it as the clinic user. Then I'll assert that the owner still has exactly one notification with that id and that it is unread. For break-glass, I'll create a patient, request access with a justification as `clinic.UserId`, and assert that the returned `UserId` matches.